Some events need to report an untyped value that changed, such as the item behind an item view model, with both its old and new value. Today ChangeEventArgs is only a static factory for the generic form, so there is no non-generic event data that can be raised or handled without knowing T.

At present ChangeEventArgs<T> carries a typed value, a previous value and cancellation. The non-generic ChangeEventArgs is only a static class that offers Create<T> for type inference. Code that deals with items as object has nothing to raise. It would have to close the generic over object, which reads poorly and brings cancellation along when none is wanted. I am turning the same name into a real EventArgs subclass that takes object? PreviousValue and Value through its constructor, and keeping Create<T> as a static member so existing callers still compile.

The constructor order is (previousValue, value). Create<T> takes (value, previousValue), so the two read in opposite orders, and callers need care. This type has no cancellation. A class can still be used as a static import, so any `using static` of it needs no change. Tests should check that both properties come back as given, that null works for either, and that Create<T> still returns the generic type with its arguments in the right slots.